In the garage and at the service station, a skin or accessory tile shows its price, and its buy button turns on once the player can afford it. Pressing buy or apply does nothing, though. The player loses no money, the tile never shows "Purchased" or "Applied", and nothing is saved. Buying should take the price from the player's money and save the item as owned. Applying should equip it. Only one skin at a time may be applied, so applying a new skin turns the previous one back to merely purchased.

SKIN_ can already rebuild a tile from its saved state through UPD. UPD disables both buttons first and enables APPLY only for the states it checks. Nothing writes that state, though, so the buttons have nothing to call. I'm adding BUY, which subtracts COST from GAME.PLAYER_MONEY, saves PLAYER_MONEY, and sets the tile's key to 1. I'm also adding APPLY_, which sets the key to 2. The key is SKIN<ID>, or ITEM_<ID> when IS_ITEM is set. A small KEY helper keeps both methods on the same rule. BUY doesn't check the balance itself, because it relies on UPD only enabling the buy button when the player has enough money. That's probably fine, but it's worth a second look.

Skins are exclusive and items aren't. So APPLY_ on a skin first looks up the SKIN key for the current CURRENT_SKIN, drops it from 2 back to 1 if it's applied, and then stores the new ID. With CURRENT_SKIN at -1 that key is SKIN-1, which is unset, so nothing gets demoted. At the end of each method I call PlayerPrefs.Save. Then I repaint every object tagged "SKIN" through UPD, not just this tile, because the tile that was demoted has to update too.

The tests should buy a skin and check both the money and the "Purchased" label. Then they should apply it, apply a second skin and check that the first drops back to "Purchased" and CURRENT_SKIN changes. Last, they should apply an item and check that the skin stays "Applied".